Victims and enemies often face the wrong way while walking. Their facing is decided by comparing absolute map coordinates instead of the direction they are actually moving. A victim walking right at negative x, or an enemy coming up from below toward the player, shows the wrong sprite direction. Separately, a grenade hurts victims that are well outside its blast radius, as long as they lie in front of it. Characters should face the way they move, and grenades should only hit what is within their radius.

In CVictim and CEnemy, the 2D facing comes from the navmesh agent's nextPosition compared with the last position. Several branches compare nextPosX with nextPosY directly, which mixes an x coordinate with a z coordinate. Whether a character counts as moving horizontally therefore depends on where it stands on the map, not on how it moves. CEnemy's "down" branch repeats the "up" condition, so it can never be taken. I plan to decide horizontal versus vertical by comparing the magnitudes of the x and z deltas. Horizontal wins only when the x delta is strictly larger, and the sign of the dominant delta picks the direction. In CVictim the vertical checks also lose their extra requirement that nextPosX<=lastX. A stationary victim then falls back to a zero vector rather than its raw position. I keep the fix in the per-class delta logic rather than restructuring the movement code, since both classes already track lastX and lastY.

The grenade problem is in CGranade. Physics.SphereCastAll is called without a max distance, so the sphere sweeps along transform.forward indefinitely and picks up anything in that line. Passing 0 as the distance turns it into an overlap at the explosion point, which matches the comment that the hit range is twice the collider radius.

The tests should cover the cases that used to fail. A victim walking +x at x=-5 must face (1,0), and the +z walker must face (0,1). An enemy to the right of the origin and closing in must face (-1,0), and one starting at z=-3 must face (0,1). In the grenade scenario, one extra victim sits just in front at z 0.5 alongside the existing one at z 3. The victims label should still read "0", meaning neither victim is killed.